In the Informe Item report run "Por Cuenta" (Movimientos > Informe Item), the totals in each account's footer are wrong. They are not bounded by the account, so the figures printed under an account do not match that account's lines. Each account footer should show the sum of only that account's lines, alongside the per-item totals and the grand total.

The account footer (GroupFooterBand4) holds three totals, Text81, Text82 and Text83. Only Text83 is tied to the account group, GroupHeaderBand2: its sums are reset in GroupHeaderBand2__BeginRender and its text is set in GroupHeaderBand2__EndRender. Text81_Sum and Text82_Sum are reset in the preceding BeginRender handler, the same one that resets the Text48–Text50 item-level sums. Their SetText calls for Text81_GetValue_End and Text82_GetValue_End sit in that other group's EndRender. So their lifetime follows the wrong group, and the footer shows accumulations that do not line up with one account.

The fix is to give Text81 and Text82 the same scope Text83 already has. I move their Init and TextValue resets into GroupHeaderBand2__BeginRender and their SetText calls into GroupHeaderBand2__EndRender. The Text48–Text50 handling stays where it is, because the item totals are correct. I keep the existing pattern instead of adding new bookkeeping, and I add a short comment naming the footer and its group. A test should run the real screen, FrmInformeItem, for April. It needs two accounts with different items: 4201001 with two lines of item 7 and 4201002 with item 8, plus a balancing credit. It should check that Text48 gives 150 and 450 per item, that Text81 gives 150 and 450 per account rather than a running or shared value, and that Text84 gives 600 overall.